Every progress pane that listens for "Progress" changes currently does its own hop onto the UI thread through the bootstrapper dispatcher. Any new subscriber has to remember to do the same. The wanted outcome is that Progress change notifications already arrive on the UI thread, so the panes can simply handle them directly.

At present, the MainViewModel Progress setter raises PropertyChanged on whatever thread sets it, which is Burn's engine callbacks. For that reason, the install pane's handler wraps InstallProgressBar_ValueChanged in InstallerMain.BootstrapperDispatcher.Invoke, and the uninstall pane wraps UninstallProgressBar_ValueChanged the same way. Both handlers read the bar's Value, so they must run on the UI thread. Every subscriber repeats this marshalling, and the duty is easy to forget. I want to move the single Invoke into the setter itself, around RaisePropertyChanged("Progress"). That way every listener receives the notification on the UI thread, and the panes call their handlers directly.

I am choosing Invoke rather than BeginInvoke. This keeps the existing synchronous behaviour, so the handlers still run before the engine callback returns. One edge case still needs a look: a setter call that already runs on the UI thread. Invoke probably runs that call inline. A test should raise Progress from a background thread and confirm that both panes' handlers run on the dispatcher thread.